The task results viewer lists no log files. Task logs are written under the Selnevel Electronics folder in ProgramData, but the viewer looks in a Northwind Imaging folder instead. It should list the CSV task logs from the same folder the tasks write them to. That way administrators can review what their scheduled tasks did.

When the viewer fills treeView_LogFiles, it enumerates top-level *.csv files in CommonApplicationData joined with "Northwind Imaging\DRAdminTool\TaskLogs". That vendor folder does not match the one the task logs probably go to, which is "Selnevel Electronics\DRAdminTool\TaskLogs". So the tree lists no log files, or the call fails if the folder is missing. The fix is to change the vendor segment of the path so it points at that folder. I keep the search pattern and TopDirectoryOnly as they are. Ideally one shared constant would hold this path, but I still need to check where the log writer builds its own path before pulling it out.

This viewer can now be opened from the new task-results toolbar button. Its log-folder path is worth confirming together with the other changes: the windowless task run and the shared PasswordAesKey. The folder may not exist yet, before any task has run, and Directory.GetFiles would then throw. I need to check how the surrounding code handles that. A test should put a CSV file named with the ten-character hour-stamp prefix into the Selnevel Electronics TaskLogs folder and confirm it shows up in the tree.